In the partial ProphecyXpBridge class, references to ProphecyPacket can be ambiguous or unclear. The queue of pending publications holds unnamed (long, long) tuples, so readers cannot tell which value is the character and which is the sequence. The file should bind ProphecyPacket explicitly, and the tuple elements should carry meaningful names.

In this file the state class keeps PendingPublications as a Queue of plain (long, long) tuples. Anything that dequeues from it has to use Item1 and Item2, and nothing says which one is the character and which is the sequence. The file imports both Beyond.Core and Beyond.Plugin.Runtime. ProphecyPacket probably resolves through one of them, and an explicit alias to Beyond.Plugin.Runtime.ProphecyPacket pins that resolution in one place. Renaming the type or qualifying every use would be heavier. The sibling partial files of ProphecyXpBridge get the same alias, so all parts agree.

I am naming the tuple elements Character and Sequence on both the field type and the constructor. Named elements do not change the tuple's runtime shape, so existing positional code still compiles. Code that reads the queue can then switch to .Character and .Sequence, and I still need to check those call sites. A test only needs to confirm that the project builds and that the queue order stays the same.